The console harness and the test class each build their own GameController, wire up the five text fields, send Awake and Start, and drive Fire1 across frames. The two copies already differ slightly, and a change to one would not reach the other. The tests should set up the game and press and release the button exactly the way the console harness does. That way a passing test says something about what a person typing frame counts at the console will actually see.

Right now the console program creates a GameController with five fresh TextMeshProUGUI fields, sends Awake and Start, and for each line it reads it holds Fire1 for that many Update calls, then sends one more Update with Fire1 released. The test class repeats the construction in its own NewGame helper. It drives input through a Frames helper that takes a button state and a count, and it never releases on its own. I want one copy of this sequence in the program, as public static methods on a partial Program class next to the top-level statements, and the tests should call those. Probably the test project already references the program's assembly, since it uses GameController, but that and the visibility of Program still need a check.

Hold always ends with one released frame, so I have to restate the tests in that shape. The fourth-frame test becomes Hold(3), then the check that all five text fields are still null, then Hold(4). That is a fresh run after a release, and it leans on the behaviour the release test already pins: a release starts the count again. The old version topped up the same held run by one frame instead. The release test turns into two Hold(3) calls, which is the same frame sequence as before. The window test only needs the wake step.

Once the helpers go, the System and TMPro usings in the test file are unused and can go too. What the tests must keep pinning down: the 1920 by 1080 windowed request on Awake, no card drawn after three held frames, one card from each deck after four, and no card when two three-frame holds are split by a release. The Deck reflection helper stays as it is.